Creating a DisplayedSkinDataDetailInfo for a graph that has no two-axis category is awkward today. Every caller must pass a category, and "no category" is marked by Unknown. The project is moving to None as the "nothing selected" value for these enums. Callers should be able to leave the category out entirely. That should give a detail info with no selected two-axis category, and it must not fail.

Today the constructor requires a TwoAxisGraphCategoryEnum. It calls Initialize() first so the category dictionary exists, then stores the value in SetTwoAxisGraphCategory. Only when the value differs from Unknown does it build SelectedTwoAxisGraphCategory from _idsDictionary. Any other value missing from that dictionary throws KeyNotFoundException. The sentinel is set to change to None. The observer list elsewhere is switching its skip check from NA to Unknown, so the enums are probably being realigned together. I'll make None both the default parameter value and the value the guard skips. That lets callers omit the argument and stops None from reaching the dictionary lookup. The existing argument order stays as it is, so current calls keep compiling.

I still need to check a few things. Does Unknown remain a member of TwoAxisGraphCategoryEnum, and is it a key in _idsDictionary? If not, existing callers passing Unknown would now throw. Those call sites should probably move to None or drop the argument, and the comment above the guard should name None. Tests should cover three cases. Omitting the category leaves SelectedTwoAxisGraphCategory null and SetTwoAxisGraphCategory set to None. Passing a real category selects it with its dictionary label. Passing a category missing from the dictionary still throws.